The singleton accessor used across the game code, RenteZo<T>, has an unclear name that tells a reader nothing about what it does. Call sites across the codebase should instead read as MonoSingleton<T>, so the manager lookups are self-explanatory and consistent everywhere.

In UIBandarStakesPage the bet-confirm path builds a CS_SUBS_SEND_BET with the current stake and sends it through UIManager.SendGameMessage. It gets the game id from RenteZo<LobbyManager>.GetInstance().GetEnterRoomBody().gameid, then closes the page. The accessor's name is unclear. The same pattern appears throughout the other game scripts: SoundManager, LocManager, LoginManager, GlobalEventNotify, GameManager and UGUIHelper are all reached through it, including GetInstanceWithoutCreate in OnDestroy guards. The fix is purely a rename to MonoSingleton<T>. Behaviour must not change, so the bet payload, the message id and the arguments to SendGameMessage all stay as they are.

I am doing the rename at every call site rather than adding an alias next to the old name, so that only one spelling remains. The type declaration itself still needs a look to make sure it carries the new name. Any leftover reference would fail to compile, which makes a full build the main check. A quick test that placing a stake still sends the same bet with the entered room's game id would confirm nothing shifted.